The test host's "tickets" command cannot simulate empty spitters, and its "owed" figure counts only the first spitter's group. There is also no way to drive or inspect the card dispenser. Tests need to make each spitter empty and to set the card dispenser ready, empty or jammed. They also need to read back the cards dispensed and the card resets, so that tests can check ticket payout and card vending without real hardware.

Today the "tickets" command reports paid counts for both spitters, but "owed" is only IO_TicketsRemaining(0, 0). Spitter 2 now gets its own ticket group, and TicketManager and TicketsDue add up groups 0 and 1, so the host has to sum both groups too. Otherwise a test that checks "owed 0" misses whatever is queued on spitter 2. I also let "tickets empty" set both spitters' empty flag through VIO_SetSpitterEmpty, and any other second word clears it. That way a test can make tickets pile up as owed, for example to check that they are saved at shutdown and paid after a restart.

For cards I add a "cards" command. It maps "ready", "empty" and "jammed" to their index and passes that to VIO_SetCardDispenser. An unknown word gives -1 from Array.IndexOf, and how the library handles that probably still needs a look. After setting the state I run one Frame() so the change takes effect before the reply. The reply gives the dispensed and reset counts. A test should check that a vend while empty leaves the dispensed count at 1.